The app forgets the chosen language. Someone who switches to Bangla gets English again at the next start and has to switch back every time. The app should open in whichever language was last selected, and fall back to English when nothing usable is stored.

Separately, the due-balance (baki) reminder SMS should read as a proper English sentence when the app is in English, not as an internal key name.

Today `LanguageService` has no constructor that restores anything, so `CurrentLanguage` always begins at its default of English. I plan to resolve the settings path with `RuntimeSettingsFile.EnsureCreated()` at construction, so the file exists before any read. Then I read the `Language` value from the `Localization` section and apply it only if `Enum.TryParse<AppLanguage>` accepts it. A missing file, a missing section, a section that isn't a JSON object, or an unrecognised non-numeric value all leave English in place, and none of them throws. Whether the language switch actually writes `Localization.Language` still needs a look.

For this to survive, other code that rewrites the settings file must keep nested sections as real JSON. Both save paths in `DatabaseManagerViewModel` currently write sections back as `ToString()` text, and one of them turns nested values into strings. That would make `Localization` unreadable as a `JsonObject`, so those paths should pass `prop.Value` through unchanged.

The SMS template is looked up under the symbolic key `BakiReminderSmsTemplate`. In English, `Translate` probably returns the key itself, so the reminder would say "BakiReminderSmsTemplate". Keying it by the English sentence fixes that, and `CustomerAccountsViewModel` has to use the same new key.

Tests should cover restoring Bangla from a saved file, English when the value is absent or bogus, and a settings round-trip through the database manager that keeps `Localization` as an object.